Several locals in the battle agent code have vague or misleading names. For example, `sec` in GetWaveTxt actually holds a wave number, and `rsp` holds the reward list. Rename them so each name says what the value is, with no change in behaviour. Readers currently have to work out what each one means.

In GetWaveTxt the local `sec` looks like seconds. It is really `_battleTime` divided by `_stageConfig.WaveInterval`, rounded up and capped at `_waveList.Count`. That makes it the current wave number shown as "n/total", so I'll call it `waveNumber`. In GetFirstBreakRewards, `rsp` reads like "response", but it is the list the method builds by accumulating rewards through TypeItemValue.Add and then returns. `result` says that plainly. I'm doing this as a straight rename and not as a restructure. The ceil, the min clamp and the accumulation loop stay exactly as they are, so the displayed text and the rewards come out the same.

The same cleanup fits other files: `tr` becomes the damage type rate, `hpPercent` the build progress, `plot` the foundation config, `count1` the owned count, and the numbered tower attribute constants take their feature names. I need to keep each rename from colliding with an existing identifier in the same scope. There's no new behaviour, so a successful compile plus the existing behaviour is enough to check.